The group-footer and grand-total "Sum" rows of the dynamic report show totals in columns that were never selected for summing. If a user sums column 12, columns 1 and 2 also display their accumulated values, because a field number that appears anywhere inside another selected number counts as a match. Only the exact columns chosen through SumFields should show totals. All other footer cells should stay empty, so the report is not misleading.

In both footer loops, the per-group one and the final "Sum" row, each FieldNum from 1 to FieldsCount - 1 is tested with InStr(m_StrSumFields, FieldNum.ToString) > 0. According to the comment, m_StrSumFields holds the positions found by SumFields, each followed by a space. A plain substring search therefore gives false positives. With "12 " stored, field 1 and field 2 both match, and "10 " matches 1 as well as 10. Any report with multi-digit sum positions probably shows stray totals.

I want to match whole tokens without changing the format SumFields writes. Each entry already ends in a space, so I prepend a space to the haystack and search for " n ". That anchors both sides of the number: the first entry gets its leading delimiter from the prepended space, and the last entry is closed by its own trailing space. Splitting the string into an array would also work, but it would change more code for no gain. I apply the same test in both places so group and grand totals stay consistent. This depends on SumFields really appending a space after every entry, including the last, which I should confirm. A test should sum only column 12 in a report with at least 13 fields. Columns 1 and 2 should then have empty footer cells, and column 12 should show its total. A second check should cover a single-digit column that sits first in the list.